Combo box items that carry a value in brackets, such as a name followed by "(value)", are supposed to have that value replaced with the control's Tag. Right now the replacement either silently does nothing or throws. The bracketed value should update reliably wherever this pattern is used.

When an item contains both "(" and ")", the code pulls out the bracketed text and swaps "(old)" for "(Tag)". The Substring call is wrong in both arguments. It starts at the index of "(" itself instead of the character after it. It uses the index of ")" minus one as the length, which treats a position as a count. So the extracted text begins with "(". Wrapping it again gives "((...", which never matches, so Replace leaves the item unchanged. When the bracket sits near the end, start plus length runs past the string and Substring throws. I'll start at IndexOf('(') + 1 and take IndexOf(')') - IndexOf('(') - 1 characters, which is exactly the text between the brackets.

The same broken expression appears in at least two other places, one working on cmb and one on _this. Those need the identical fix, and the remaining files probably need a search for it. A test should check that an item like "Speed(10)" with Tag 20 becomes "Speed(20)". It should also cover a short item whose bracket is the last character, and an empty "()".